The achievement test for in-flight tier progression also checks the on-screen achievement message and coin sound, which overlaps with the round test that already covers that display. The achievement test should check only tier advancement and counts.

Right now InFlightPassedTiersGiveWayToTheNextAndShowTheirName creates a GUIWrapper through GameGui(). It sets RoundDistance to 250 and runs the INGAME achievement check. Besides checking statuses, tier indices and getAchievedButNoExchanged, it also asserts that the message is visible, that it reads "Far flyer 2", and that "sound: Main Camera coin" appears in Engine.Log. That ties a rules test to GUI text and the sound log. The round tests already assert the in-flight message and the coin sound through the real screen, so the check is duplicated. It also breaks whenever display details shift, even when the tier logic is still correct.

I'll keep the GameGui() call, since the check probably needs the GUI to exist, but drop the local variable. I'll remove the three display assertions and rename the test so its name matches what it checks. The test should still pin down tier 0 as achieved, the indices 9, 26 and 7, and an achieved-but-not-exchanged count of 3.